The main form keeps its menu strip as a field even though it is only used while building the form. Changing the language also forces an extra full refresh of the calendar after the texts are translated. The form should drop both without changing visible behaviour.

In the constructor, `menu` is created, added to `Controls` and assigned to `MainMenuStrip`. After that, the form reaches the menu items only through the dictionary that maps each item to its text key. As far as I can tell, nothing else needs the `menu` field, so a local `MenuStrip` in the constructor is enough. I still need to confirm that no other member of the class refers to `menu`. If one does, it should go through `MainMenuStrip` instead.

The translation method updates each `ToolStripItem` text, passes the calendar keys (`NewEvent` and the `DateFormat…` entries) to `calendrier.Translate`, and then calls `calendrier.Rafraichir()`. I intend to drop that last call. I need to check that `Translate`, or the code that calls this method, already redraws the calendar. If neither does, the old texts would stay on screen until the next repaint. A test should switch the language and check that the calendar shows the new strings and date formats straight away, without any other action.